When checks print to a real printer under Mono, the text on the check lands in the wrong place and at the wrong scale. This covers the MICR line and the text fields of the design. The print preview looks right, and so does printing under Windows. Only the Mono printer output is off.

Printed checks need text positioned the same way the preview shows it, on every platform. This applies to filled-in checks, blank checks and plain design prints. A MICR line that sits in the wrong spot makes a check unusable at the bank.

Today every MICR routine handles text the same way. That is DrawMICRInformation here, the one in the blank-checks form, and the one in PrintChecksHandler. Each switches g.PageUnit to GraphicsUnit.Pixel, with a comment saying libgdiplus ignores the inch page unit for text. Each works out positions in inches and multiplies by g.DpiX and g.DpiY before calling DrawString. The leading check-number width is measured with MeasureString and divided by g.DpiX to get inches. DrawCheck renders the design objects with no notion of whether the page is a preview or a printer.

The pixel assumption holds for a preview page and for a Windows printer, which take text in device pixels. It does not hold for Mono's printer. There, text is placed in points whatever the page unit, and fonts are sized for 96 units an inch. Multiplying by the printer's DpiX therefore overshoots. Setting PageUnit to Pixel cannot fix this, because that backend ignores the page unit for text anyway. The right number of units per inch for text depends on two things: whether the output is a preview, and which platform is in use.

I want one place to decide this. A shared helper, TextDpi(g, preview), sets g up for text and returns the units per inch as a SizeF. For preview or Windows that is device pixels. For the Mono printer it is 96 units an inch, scaled down to points with a transform on g. The MICR routines call it where they used to set Pixel. They multiply the inch positions by dpi.Width and dpi.Height instead of g.DpiX and g.DpiY. They divide the measured check-number width by dpi.Width, since MeasureString now reports in those text units. The intermediate Location values still go through g.DpiX and g.DpiY and get divided straight back out, so they keep acting as plain inch conversions. I could scatter platform checks through each routine, but three near-identical copies would drift apart.

DrawCheck needs a preview flag. Every caller passes pDoc.PrintController.IsPreview. For each TextObject it takes the TextDpi result and stores it in the object's PDpiX and PDpiY before RenderObject. The text rendering probably places itself by those values, but I still need to check that TextObject really uses them that way.

The helper may leave a scale transform on g, so it must not leak into later drawing. DrawCheck resets the transform after each object. Each MICR routine resets it after its Try block, so the reset still runs when an exception is swallowed. Callers already set PageUnit back to Inch after DrawCheck, before the MICR line is drawn. That keeps images and lines in inches.

Tests should pin down the following:
- On Windows, and in preview, the MICR line and text positions should be the same as before, since the returned dpi should equal the device DPI there. This is probably true, but it depends on what the helper does on each platform.
- On Mono, printer output should put the MICR start at (width − 5.6875) inches from the check's left edge. The routing number should still begin at that point once the check-number part is shifted left.
- On Mono, printer output should line up with the preview.
- A forced exception inside a MICR routine should leave g with an identity transform.